Make the spawnpoint position search easier to read by giving its grid of candidate points a name that says what it holds. The current generic name hides what the loop is working through. How the search behaves should not change.

Right now the method builds a square of points around Origin with Helper.FillSquare and drops the origin point from it. It then loops over the rest, raising each point 3 units and grounding it with GeomHelper.ToGround before the height check. All of this happens through a local called `list`. That name only gives the type. A reader has to trace the loop to learn that these are candidate grid points, some of which get filtered out. I am renaming it to `candidates`, which says what it holds. "points" would read badly next to the per-iteration `point` variable, so I am not using it. This matches the naming cleanup going on in the minimap and quest reward code.

This is a pure rename. I have to catch every use in the method, so I still need to check the part of the method past the loop header for more references. The Remove call builds its vector from `origin.X` and `Origin.Y`. It is unclear whether that mix is intended, and it deserves its own look rather than being folded into a rename. A test should confirm the method still compiles and that, for a fixed origin, radius and terrain, it returns the same spawnpoints as before.